Queries against the metadata restored from a SQL Server backup cannot resolve objects by name through OBJECT_ID('dbo.Orders') or SCHEMA_NAME(SCHEMA_ID('DBO')). Users should be able to call these familiar built-ins, with case-insensitive names. Integer catalog columns should come back as Int32, matching how readers unbox them.

Today the test gets an object id by joining sys.objects to sys.schemas on schema_id and filtering on the names. It expects system_type_id from sys.types as a long, 56L. Users who write SQL Server–style queries expect OBJECT_ID and SCHEMA_ID/SCHEMA_NAME to work. Also, since the catalog's readers unbox INTEGER columns as Int32, a scalar read should give an int, not a long. I plan to add these built-in functions. They should be available on the connection once SqlBackupMetadata.MetadataMaintenance.LoadAttachedResources has run on it. I prefer that to making callers keep writing joins.

The test has to pin several things down. OBJECT_ID('dbo.Orders') should return the same id, 245575913, that the join returns. SCHEMA_ID('DBO') must match case-insensitively, and both the function name and its argument should be case-insensitive. SCHEMA_NAME then returns 'dbo'. system_type_id should come back as a plain 56. I still need to check whether other tests compare INTEGER columns against long values, and update them if so.